The material chooser screen does not build. It imports a namespace that nothing here resolves to. Its gamepad handling also compares the pressed button against GamePadButtons members, which the compiler rejects. The goal is a clean build with the same behaviour as before. B cancels material choice, A selects or applies, and the shoulder buttons page the palette.

The input handler compares e.Button against GamePadButtons.B, .A, .RightShoulder and .LeftShoulder. In XNA, GamePadButtons is the struct on GamePadState whose members are per-instance ButtonState properties, not constants. So these comparisons are not valid static lookups. The constant button values live in the Buttons enum of Microsoft.Xna.Framework.Input, which this file already imports. I'll switch all four comparisons to Buttons.X. The event argument's Button member is probably of type Buttons, but I still need to check its declaration before trusting the comparison. The using for Discovery.LitBricks also has to go, since no such namespace seems to exist and nothing in this screen draws on it.

The logic stays as it is. B only acts while mInChooseMaterialMode is set. B and A sit inside the IsGamePadSupported check, and the shoulder buttons still page via mScrollButton_Clicked outside that check. The same build repair runs across other files: stale usings, the SollaRio namespace, and missing small types. The real test is that the project compiles. A manual check should confirm that each of the four buttons still triggers its action.